Two methods that call the remote service each create a new client certificate object from the embedded certificate text on every call and never release it. Under repeated use these objects pile up until the garbage collector eventually finalizes them. Each certificate should be released once its request is finished, while requests keep presenting the client certificate exactly as they do today.

Both methods set `ServicePointManager.SecurityProtocol`, build an `HttpClientHandler` with manual client certificates, and construct an `X509Certificate2` from `Encoding.ASCII.GetBytes(CERTIFICADO_ADAPTIVE_GO)`. They then add it to `ClientCertificates` and hook `ValidateRemoteCertificate`. Nothing disposes that certificate. An `X509Certificate2` holds a native handle, so each call leaves one behind until finalization. Disposing the handler probably does not dispose the certificates in its collection either, so that alone would not fix it. I'll make the certificate a `using` declaration in both places, which ties its lifetime to the method scope with minimal churn. Caching one shared certificate in a static field would also work, but it changes ownership and needs thought about thread-safety, so I'm keeping the per-call shape.

The risk is disposing the certificate while a request still needs it. I still need to check that each method awaits its request before returning and doesn't hand out the handler, the client, or an unawaited task that outlives the scope. A `using` declaration also needs C# 8 or later, so the project's language version needs a look. Tests should confirm that repeated calls still succeed with the client certificate attached, and that the certificate is disposed once each method returns.